In the template tree-building code, the TreeNode variables are named as if they were buttons ("btn", "addBtn"). Anyone reading it may think they are UI buttons rather than tree nodes, which makes the code harder to follow. The names should say what the variables hold: the category node and the child nodes added under it. Behavior must not change.

Right now baseTemplate walks the tree's nodes looking for one whose Name matches strName, stores it in a local called btn, and returns it. addTemplate reads the files in the template folder for that category, gets the category node back as btn, and builds a child TreeNode per file, called addBtn, with Text set to the file name without extension and Tag set to the full path. The "btn" names probably remain from an earlier button-based UI. They no longer describe these TreeNode objects and mislead readers. I'll rename btn to baseNode in both methods and addBtn to addNode. The column alignment of the assignments shifts a little as a result.

This is a pure rename of locals, so nothing outside these methods is affected and no signatures change. The try/catch stays as it is. So does the case where baseTemplate returns null and the call to Nodes.Add throws into the catch. A test only needs to confirm that the tree still fills with one child per template file under the matching category node.